The import code converts multiple-choice variables into single-select, multi-select and text variables. The style names it works with are vague and don't match what the user sees. Checkbox styles are called "All", "Simple" and "MultiLine". Single-select styles are "Lines" and "Menu". Answer suggestion styles are "AsYouType", "Dynamic" and "ButtonMenu". Nobody can tell from the name which control gets rendered, and the mappings between the enums are easy to get wrong. I want each style named for the control it produces (combobox, list, grid, radio buttons, checkboxes), with the same names used across all the related enums.

In this importer, a multiple-choice variable's `Style` decides its target. `Combobox`, `Lines`, `Menu` and `RadioButtons` become a `SingleSelectVariable`. `Checkboxes`, `SimpleCheckBoxes` and `MultiLineCheckBoxes` become a `MultiSelectVariable`, which also copies `OtherAllowed` into `NoneOfTheAboveAllowed`. `CalcSingleSelectStyle` and `CalcMultiSelectStyle` then map each source style onto the target enum. The conversion to a text variable picks an `AnswerSuggestionStyle` in the same way. The logic is fine. The problem is the vocabulary: "Lines" is really a grid of radio buttons, "Menu" is a single-selection list, and "MultiLine" checkboxes are a grid. The suggestion styles "AsYouType", "Dynamic" and "ButtonMenu" describe behaviour loosely, not the control.

My plan is to rename the members so that one concept has one name everywhere. On the source side, `MultipleChoiceStyle` gets `RadioButtonGrid`, `SingleSelList`, `MultipleSelList` and `CheckboxGrid`. `SingleSelectStyle` and `MultiSelectStyle` get the same names, so each mapping function reads as an identity. The other option is to keep the old enum names and add comments or a lookup table. That leaves the mismatch in every switch and in the UI code, which is the real source of confusion. Renaming in place keeps the switches' structure unchanged and only changes which labels they use.

For the text-variable path, I give `AnswerSuggestionStyle` members named after controls: `Combobox`, `RadioButtonGrid` and `RadioButtons`. Today both `Combobox` and `Menu` map to `AsYouType`. I keep that collapse: `Combobox` and `SingleSelList` both map to `AnswerSuggestionStyle.Combobox`, because a text answer with suggestions has no separate list form. The checkbox styles still aren't handled on this path, so the `default` branch still throws `InvalidOperationException` for them. I shouldn't widen this path by accident.

The renames reach well beyond this file. The enum declarations need updating, along with any renderer or designer code that switches on these styles and any other converter that names the old members. Serialization is the part I most need to check. If these enums are persisted by name, for example as XML or JSON strings, existing saved documents would stop loading. In that case I need either attributes that keep the stored names or a mapping step on read. If they're stored as integers, I must keep the ordinal order of the members unchanged. I probably need to look at both the import format and the saved-data format before deciding.

There is also an ordering risk. Each old member has to turn into the matching new one: `Lines` to `RadioButtonGrid`, `Menu` to `SingleSelList`, `SimpleCheckBoxes` to `MultipleSelList`, `MultiLineCheckBoxes` to `CheckboxGrid`. If any pair gets crossed during the rename, it compiles cleanly but renders the wrong control. This is exactly the kind of slip the old names made easy.

The tests should cover each `MultipleChoiceStyle` value. Each should check that the resulting variable type is single-select or multi-select as expected, with the matching `SingleSelectStyle` or `MultiSelectStyle`. The tests should check that `NoneOfTheAboveAllowed` follows `OtherAllowed` for the multi-select styles. For text conversion, they should check the expected `AnswerSuggestionStyle` for each single-select source and that a checkbox style still throws. If persisted data is affected, a round-trip test with a document saved under the old names would catch silent breakage.